A test in the sewage utilities test suite replaces the global `Application.ReadLine` with a fake that feeds queued entity handles and never puts the original back. Any test that runs afterwards in the same process inherits the stub, which makes results depend on test order. The test should restore the original `ReadLine`, even when an assertion fails.

Right now the test builds a queue holding the polyline and circle handles. It then sets `Application.ReadLine` to a lambda that dequeues from that queue, or returns null once the queue is empty. Most of the rest of the test runs inside a `CadManager` using block, with a few assertions after it. `Application.ReadLine` is a static, process-wide hook, so after this test finishes every later caller gets the drained stub and receives null. If an `Assert` fails partway through, the stub leaks in the same way. That makes other tests that read input flaky and dependent on order.

My fix is to save the current delegate in a local before overwriting it, and to restore it in a `finally`. I attach the `try` directly to the `using` statement so the existing body stays the same, and the restore runs whether the block exits normally or throws. The assertions after the block, on `CenterSMP.X`, the pipe points and the assignment flags, don't touch `ReadLine`, so they can stay outside. A wider fixture-level reset would also work, but this keeps the fix local to the one test that installs the stub. Other tests that stub `ReadLine` probably need the same treatment, and that still needs a look.